The shop description code is hard to read and easy to let drift. Its number-formatting helper has a one-letter name that says nothing at call sites. The Blue herb text hardcodes its own limit of 20 sale upgrades instead of using the game's shared maximum, so the displayed bonus could disagree with the real cap if the cap ever changes. The menu tick code has a similar problem, with a one-letter controller variable. I want these names made self-explanatory and the herb bonus tied to the actual rule, with no visible change to any text the player sees.

Today the descriptions class formats most numbers through a private helper called `N`. It renders a double with the "0.##" pattern under the invariant culture, so it shows at most two decimals and always uses '.' as the separator. It is used for weapon damage, fire interval, reload time, blast radius, range, and for knife power, speed, durability and wear. Reading a line like `"Reload: " + N(...)` means going to the top of the file to learn what `N` does. The helper does one thing, formatting, so I'll rename it to `Format`. The behaviour stays the same and every call site reads naturally.

The more important problem is in the Blue herb description. It computes the current bonus as `Math.Clamp(state.SaleUpgrades, 0, 20) * 5`. The 20 is a copy of the sale-upgrade cap that the herb's use logic enforces somewhere else. If that cap moves and this literal doesn't, the shop shows one bonus while payouts use another. The clamp should read the same value the rule uses, so I'll point it at `ContentRules.MaximumSaleUpgrades`. I need to confirm that this member exists and holds 20. If it doesn't exist, I'll define it there and switch the enforcing code to use it as well, so both places read one source.

I considered a local constant inside the descriptions class. That would only move the duplication rather than remove it, because the rule lives with the content rules and the description should follow it. The sentence text also states "+100% (double)" and 5 points per upgrade. With a maximum of 20, the clamp and that wording agree. I'll check that the shared value really is 20 so nothing the player sees changes.

On edge cases, the clamp still has a lower bound of 0, so a negative or corrupted `SaleUpgrades` reads as "+0%". A value above the cap still reads as the maximum bonus. `Format` keeps the invariant culture, so machines with a comma decimal separator keep showing '.'. Whole numbers still print without trailing zeros because of the "0.##" pattern. The launcher "up to" prefix, the pellet suffix and the arrow speed text are untouched apart from the helper name.

Alongside this, the menu tick in `NativeMenus` names the `Controller.Instance` reference `s`. That local is used for `MenuOpen`, `CaseOpen`, `ClosingMenu` and `FinishMenuClose` across a long, dense method. Renaming it to `controller` makes the restraint check, the scaler mode choice, the rebuild condition and the close fade easier to follow. The logic itself stays as it is. Other files in the same cleanup probably need similar renames, so I'll search for remaining uses of the old names before building.

For tests, I want to pin down that output is identical. `Format` should give "1.5" for 1.5, "2" for 2.0, and round to two decimals under a comma-decimal culture. The Blue herb description should show "+0%" for zero or negative upgrades, "+50%" for 10, and "+100%" for 20 and for anything above the maximum. A test should also assert that the description's maximum matches the value the herb's use logic enforces, so the two cannot silently diverge again.